In the battle scene built for tests, the player's light and medium tanks cannot be steered the way the real game allows. The joystick does not turn the turret, the hull does not follow the turret when the stick is pushed forward, and nothing shows where the turret is aiming. The fight's controls should work as in the game. Holding the stick sideways should swing the turret onto a target and show the aim marker on it, and holding it forward should bring the hull round after the turret.

For each player tank id, the scene setup builds the tank with PlayerTank, adds touch camera control, sets the Rigidbody mass to 2000 and adjusts the wheel colliders. That gives weight, grip and the tutorial's turret turn. It adds no single-stick controller, the UTB_TankController's EnableTankStrikeControlz is never switched on, and the turret has no aim ray. The HUD is wired without an AimController object, so there is nothing for an aim ray to move onto a target. A test that pushes the stick right and expects the turret to turn and the marker to show cannot pass yet.

I mean to switch on EnableTankStrikeControlz and add a SingleJoyStickController to each tank. Its Tank points at the controller, TankBody at the tank and turret at controller.Turret. Under the turret goes an "Aim" child carrying a UTB_TurretAimScript whose RayPos is that same child, so the ray starts at the turret. On the HUD, the AimController is an "AimSprite" picture tagged "Aim" and set inactive until the ray finds a target. I create it before the final Wire(hud, ...). I wire by hand like this because the scene builder already sets fields directly for other components too.

Alongside this, SetPlayerControlledTank needs to turn the touch camera controller off and back on together with the joystick events, probably so it picks up the joystick that only appears once the battle starts. The test should hold the stick right for 17 steps at 1/30 s each, then check that the turret's yaw lands within 6.5 to 9.5 degrees, that the marker is active and that its local position is (15, 0, 0). It should also check that the marker's x position is -1000 before the first step. After 60 steps forward, the hull's yaw should fall in the same range.